The passive test site on port 8185 should run with every boolean setting in web.config flipped from False to True. Today a False setting written in a slightly different form is left unflipped, so the site may not actually be passive.

Start copies the source site to /tmp/site{port} and replaces pairs of strings in web.config. For the Passive site, the first pair looks for the exact text False" /> and turns it into True" />. That only works when the attribute ends a self-closing tag with exactly one space before the slash. A setting with other spacing, other trailing attributes, or a plain closing tag would not match and would keep its False value, leaving that site only partly passive.

I'll match on the start of the value instead: value="False becomes value="True. This anchors on the attribute itself, not on how the tag ends. Neither of their values, \Servers and Databases, contains value="False, so the RequestAccess settings appended before </appSettings> keep working. One edge case: a value that merely begins with False, such as False-ish text, would now be changed too. The web.config should get a quick scan for that. A test should load the Passive site and check that every formerly False setting now reads True.